When the service answers with an error whose body is not our JSON error format, the client doesn't raise the usual application failure. This happens with an empty body from a 404 on a wrong path, or an HTML page from a proxy or gateway. It fails with an unrelated crash instead. Callers should get FallaAplicacion for any error response they can't interpret. The error response should also be released after it has been read.

Today ControlException reads the body of ex.Response as a string and passes it straight to JsonConvert.DeserializeObject<Error>. It then builds a type name from errorDetalle.error. An empty body probably deserializes to null, so reading .error throws a NullReferenceException. An HTML body makes the deserializer throw a JsonException. Either way the caller gets something other than an exception from our Exceptions namespace. There's a separate problem: neither the WebResponse nor the StreamReader in StreamToString is ever disposed.

I'll wrap the deserialization in a try/catch for JsonException and leave errorDetalle null on failure. When it is null I'll set tipo to null. The existing comment already says an unknown name falls through to the generic FallaAplicacion at the end, so no new path is needed, and I'll extend the comment to cover empty and non-JSON bodies. I'm not checking Content-Type up front, because a server could mislabel a valid JSON error and the parse attempt settles it either way. I'll read the body inside a using on ex.Response and put the StreamReader in a using as well. The tests should pin both cases: a 404 with an empty body from a bad path, and a 502 returning text/html. Both must throw FallaAplicacion.